The native-interop declarations for the standard-library shapes (vectors, the entity set and its tree nodes, the function wrapper, allocators and the 8-byte argument slots) carry short, meaningless names such as vo, vn, xj, adf and NativeBlock8_70. Code that reserves, pushes or frees buffers is hard to read and review, because nothing says which container or element type a pointer refers to. I want every type whose role is clear to have a descriptive name, with memory layout, behaviour and test results unchanged. The helper methods and tests that use these types should read just as clearly.

Today the std namespace declares sequential, fixed-size structs that mirror native containers. Only the comments say what they are: vo is a vector<long long> with First, Last and End pointers, vn is the same shape over double, and NativeBlock24_120 holds StringValue pointers. NativeBlock24_126 is a vector of inverse attribute slots whose element type is NativeBlock8_48. xj is a set<Entity*> made of a head pointer and a size. adf is its tree node with Left, Parent, Right, Color, Isnil and an Entity* value. xp wraps the void* impl of a std::function. Call sites such as ReserveExactly(vo*, ...) or BuyHeadNode(aad*) therefore say nothing about what they handle, and helpers like CastVoToXk or ReserveVo carry the opaque names into their own identifiers.

The fix is a pure rename. I keep every StructLayout attribute, every Size value, field order and field type, so the marshalled shape stays byte-for-byte the same. Only the identifiers change. Each type gets a name taken from the role its comment or its use already shows: LongVector, DoubleVector, StringVector, InverseSlotVector with InverseSlot, EntitySet with EntitySetNode, Function, NodeAllocator, EntityPointerLess, LongAllocator, DoubleAllocator. The 8-byte argument slots become EntityArgument, SelectArgument, DoubleArgument, IntArgument, StringArgument and UintArgument, following the values they carry at the tuple and identity call sites. For example, AssignUintPointer stores a uint* into what becomes UintArgument. The 16-byte adm and adn become EntityTypeInfoSet and EntityFlagsSet, and NativeBlock24_127 with NativeBlock8_49 become the schema-entity slot vector and its element.

I could also have added type aliases or wrapper types over the old names, but that would leave two vocabularies side by side. Renaming in place is cleaner. I leave aab, ado, tu, NativeBlock24_122, NativeBlock24_123, NativeBlock8_91 and similar types as they are for now. I can't yet state their role with confidence, and a wrong descriptive name is worse than an opaque one.

Helper names that encode the old type names need to follow. CastVoToXk and CastVnToXl become allocator casts, CastEmToIy becomes CastEntityVectorToIy, and AsSchemaHandle, which actually returns an IntActionTarget, gets a name that says so. The type-specific helpers collapse into overloads: ReserveVo becomes Reserve, ReleaseAje and ReleaseAjd become ReleaseVector, and the various *MaxSize functions become MaxSize. Overloading brings one edge case. Any call that passes a bare null to one of these overloads becomes ambiguous, so the callers and tests must cast null to the intended pointer type, such as (NodeAllocator*)null or (EntitySet*)null. I also need to look over the other files that reference these types, probably including an entity-vector declaration in another namespace, so that everything still compiles.

Behaviour must not drift. PushBack on InverseSlotVector still reinterprets the vector as a long vector and copies the 8-byte slot as a long. BuyHeadNode still links the head to itself with Color and Isnil set to 1. The growth logic in ReserveExactly stays keyed on End minus First. If the renamed overloads resolve to the same bodies, none of this changes.

For tests, the existing buffer tests should keep their assertions unchanged and only switch to the new names and typed null casts. That includes the 80-byte size for two nodes, the 32-byte alignment of the large double buffer, and the OutOfMemoryException thrown just past each maximum size, or at the maximum itself for the long buffer. I would also pin the sizes of the renamed structs to their declared values, 24, 16, 40 and 8 bytes, so that a later edit to a renamed type cannot quietly change its layout.